When a device search is closed while the name-query thread is just starting, clearing the buffers or sending the name request on the now-closed serial port can throw outside any handler and crash the thread. Closing a search at any moment should end the name query cleanly.

Today Thread() calls ClearBuffer() and then SendMessageToPort with GET_NAME before it enters the try block. The name-reading loop around NameMatch() sits inside the try, and its catches are written to absorb a search being closed meanwhile. The two calls before it are not covered. If the port is closed or disposed between starting the thread and sending the request, the exception escapes Thread() entirely and never reaches the path the catches already provide. I don't know exactly which exception a closed port raises here, so that needs checking against what the catches handle.

The simplest fix is to move both calls to the top of the try. Resetting _receivedName and starting the stopwatch stay outside because neither touches the port. I prefer this to adding a separate try/catch around the two calls, since the existing catches already define how a closed search ends. The stopwatch then starts slightly before the send; the 5-second limit is still enforced the same way. A test should close the port before Thread() runs and confirm it returns through the normal error result without an unhandled exception.